Several test classes each carry their own private copy of the same few lines: make a new window through TestUtil, read an HTML string into it, assert that the read worked, and return the window. The copies go by different names: Doc in the paragraph and dialog tests, Open in the menu tests, Window in the write tests. A change to how a test document is set up would have to be made in every copy. The tests should share one helper for this, and each suite should stop defining its own. Test behaviour must not change.

In the paragraph tests there is a static Doc(string html) that calls TestUtil.NewWindow(), asserts TestUtil.Read(htw, html) is true and returns the HyperTextWindow. MenuTests has the same body under the name Open, DialogTests has it as Doc, and WriteTests has it as Window. The four bodies are identical. Only the name differs, so a reader moving between suites has to check each time that Open, Window and Doc really do the same thing. That duplication is the whole problem. Nothing is wrong with how any test behaves.

TestUtil already holds NewWindow, Read, Save, Text, TempFile and Answering, so it is the natural home. I'll add a public static TestUtil.Doc(string html) with exactly the body the suites use now, including the Assert.True on Read. Keeping the assert inside means a parse failure still fails the test at setup, as it does today. I pick Doc for the name because two of the four suites already use it, and it reads well at call sites such as TestUtil.Save(TestUtil.Doc(html)). Whether TestUtil can call Xunit's Assert probably needs a quick check of its usings. Other helpers like Answering suggest it already depends on the test framework.

One alternative is a shared base class for the test classes with a protected Doc. But these classes hold nothing in common except this helper, and a base class would add inheritance just to share one static method. Another option is to keep the local helpers as one-line forwards to TestUtil.Doc, which would make the edits smaller. That would still leave three names for one thing, so I'll delete the local helpers and change the call sites directly.

The edits are mechanical. In this paragraph test class I remove Doc and prefix each call with TestUtil.: the header, ParaNormal, numbered list, bullet list, definition, blockquote/address/pre, para space, form and reformat tests. The local Select, Attrib and Para helpers stay, because they are specific to this suite. MenuTests loses Open, and its four tests switch over, including the line that builds two windows, a and b. DialogTests loses Doc, and WriteTests loses Window, including the round-trip assertion that saves a document read back from saved HTML. Other test classes not covered here may have a similar private helper, and I should search for the NewWindow-then-Read pattern to catch them.

For edge cases, the order of calls and the assertion stay the same, so every window is in the same state it was before. Each call still returns a fresh window, so in MenuTests the two windows a and b remain independent. If some test deliberately reads HTML that fails, it must not use Doc, because of the built-in assert. None of the callers being changed does that: each one passed through an asserting helper already.

No new test is needed, since this is a refactor of test code. What matters is that the full suite still compiles and passes unchanged. The Doc helper is then exercised implicitly by every test that calls it. If any suite still defined its own Doc next to the shared one, calls would stay ambiguous to a reader, so removing every local copy is part of finishing the job.